The simulation speed box in the FluidDrawP5Demo options throws when its text is blank, which happens before anything is chosen or when the blank last entry is picked. A blank box should mean normal, unscaled speed. Genuinely non-numeric text should still fail.

Today the `Scale` property hands `comboBoxSimSpeed.Text` straight to `Double.Parse` with invariant culture. Its doc comment says blank text throws, and it does. The combo box can easily hold empty text, either because the user hasn't picked anything yet or because the list ends with a blank entry, so reading `Scale` in those states raises a format exception. A blank selection plainly means "don't scale", which is a factor of 1.

I'll check `String.IsNullOrWhiteSpace` on the text first and return 1 in that case. Otherwise I parse exactly as before, so "0.25" still reads the same in every locale, and text like "abc" still throws. I'm choosing this over `Double.TryParse` with a fallback, because a fallback would quietly hide typos, and the doc says bad input should throw. Whitespace-only text also counts as blank. I'll update the comment to match.

Tests should pin down four cases: empty text gives 1, whitespace-only text gives 1, "0.25" gives 0.25, and non-numeric text still throws.